When a dragged object is released, it does not always return to the rotation it had before the drag. If its parent has no Rigidbody, the rotation it should return to is never recorded. The release ease also snaps the object to identity at the end, wiping out any starting tilt. Released objects should settle back to their original orientation.

In `EnablePhysics`, `m_attachedRotation` is set from `m_rigidBody.transform.localRotation` only inside the branch where the parent has a Rigidbody. That is the same branch that adds the `FixedJoint` and clears `isKinematic`. When the parent has no Rigidbody, the field keeps whatever it held before, probably a default or a stale value from an earlier drag. Any later code that restores the rotation from it then uses the wrong rotation. I'm moving the capture above the check so it always runs, and leaving the joint and kinematic handling conditional. I'm also updating the comment to match.

In the base `ThresholdDragController`, the reset coroutine slerps toward `touchDownRotation` but then forces `Quaternion.identity` on its last frame. That undoes the ease for any object that started tilted, so the final assignment should be `touchDownRotation`. A test should drag and release an object that starts rotated, both with and without a parent Rigidbody. It should check that the final local rotation equals the pre-drag value.